The helper that produces the canonical JSON form of documents is named JSerializer. That name hides its role. The doc comment says every fingerprint and every model comparison in this writer depends on that single canonical serialization, yet each call reads like plain serialization. Please rename it so the name states that it is the canonical form, and update every caller in the partial class. Behaviour must not change.

Right now JSerializer just calls JsonSerializer.Serialize with default options. Its doc comment says this is the single canonical form and that both sides of a comparison have to go through it. The rest of the code relies on it in several places: the H fingerprint of DocumentContent, VerifyRangePreservation (both the metadata-only branch and the branch that nulls Runs), the exact check of canonicalEdited against actual, and the check of the prepared document against the verified document. Because the name sounds generic, a later edit could compare one side with a differently configured serializer without anyone noticing. I'm renaming it to CanonicalJson so the contract is visible at each call. I'm not changing the options or turning it into a shared serializer instance, because this task is purely a rename.

The class is partial, so I need to find every caller across all of its parts, not only the file with the definition. This includes both sides of each inequality, the H overload, and the preparation verification. The output stays the same string, so stored fingerprints and the existing exceptions (the "La copia preparata…" and "Proprietà del documento…" messages) still behave as before. The existing tests should pass without changes. A fingerprint test that checks H against a known value would lock in that the serialized form did not move.